The scene-actor parameter definitions describe the same kinds of value with different enum members depending on the file. One scene page marks its switch and blind values as RunTime, another as Bool, PR or Selection. Its numeric byte values appear as Int, Unsigned8 or Normal. Its address attribute appears as Undefined or NoAttribute. Anyone reading or extending the product database cannot tell whether these differences matter. Please make every scene's group F and G parameters use one consistent classification and address attribute. Storage layout, defaults and text IDs must stay exactly as they are.

Each nested Par_ class in this file calls Initialize from its constructor. The arguments are an offset, an AddressAttribute, a size, a mask, a shift, a default, a ParameterType, a freshly created Var_ instance, a flag, a hidden flag, a text ID and two resource strings. For Szene6, the group F and G selector flags and the switching and blind values are typed ParameterType.RunTime. The 1-byte percent, 1-byte 0–255 and 2-byte unsigned values are ParameterType.Int. The relative and absolute temperatures are ParameterType.Byte2. All of them pass AddressAttribute.Undefined.

The same parameters on other scene pages use different names for the same things. Szene3 uses NoAttribute with PR and Normal. Szene8's group F flag uses Selection. The other Szene6 part uses Bool and Unsigned8. Nothing in the values themselves explains these differences. A boolean switch and a two-option blind direction are both list-backed choices, and the byte values are plain constants. So the inconsistency is in naming, not in meaning. I want a single vocabulary. Choice lists become ENUM, numeric constants become V_CONST, and the temperature values become DPT, because they carry a datapoint-style encoding rather than a raw integer. Every attribute becomes AddressAttribute.None.

One alternative is to add alias members to PDBEnums, so the old names keep mapping to the new ones. That would preserve the confusion this task is meant to remove. Another alternative is to have Initialize infer the type from the Var_ object. That would change a shared base method for what is only a classification cleanup. Editing each call site is repetitive, but it is explicit and easy to review.

The main risk is touching something besides the two enum arguments. The F and G selector flags share offset 0xF5. F uses mask 0x20 and shift 5, and G uses mask 0x40 and shift 6. The existing comments require those bits to stay separate, so I keep both untouched. The 2-byte values start at 0x100 and cover 0x101, which overlaps the 1-byte values, and only one variant is visible at a time. Those offsets must not move either. Several defaults look arbitrary but are meaningful. The default 1 on Schalten means On, 0 on Jalousie means Up, and TempAbs defaults to 0x14. The text IDs 0x3FC and 0x44D–0x453 are shared between F and G and must stay identical.

The same reclassification has to happen in every other scene page: Szene3, Szene8, the other Szene6 part and the rest. Otherwise the inconsistency simply moves elsewhere. I also need to look at comments that describe the old naming. One of them in Szene3 still says enum-backed values use ParameterType.PR, and it should be updated with the code. The using directives for Miscellaneous and Backup look unused here, and a few other files carry similar leftovers. I'll drop them and let the build confirm that nothing depended on them.

A test should build each Szene6 parameter through its Create(parameter) factory and check four things. The selector flags and the Schalten and Jalousie values report ENUM. The byte and 2-byte values report V_CONST. The temperature values report DPT. Every parameter reports AddressAttribute.None. The same test should pin the offset, size, mask, shift, default and text ID of each parameter to its current value. That way a slip in this long run of near-identical lines is caught, and F and G keep their distinct bits within 0xF5.